The enemy action script is hard to read and easy to break. The two card-bob counters are named the opposite of what they do: the "Plus" one moves the card down and the "Minus" one moves it up. The guard action methods are misspelled "Aciton". Several locals have misleading or meaningless names, such as "averageArray" for a max search, "ToOParate", and "shieldAnime" for the thunder animation. The Mercy skill column and the recovery sound are raw numbers. I want the file tidied so names match behaviour, with no change to how battles play.

In Update the card bob runs off two counters. When attackEnemyPosYPlus is above zero, the script subtracts 0.02 from AttackEnemyPos.y each frame until the 0.25 budget is used up, then arms attackEnemyPosYMinus, which adds 0.02 per frame back. So "Plus" drives the card down and "Minus" drives it up, which is backwards from what anyone reading the names expects. I'll rename them attackEnemyPosYDown and attackEnemyPosYUp. I'll also update the three places in the attack routine that arm the bob with 0.25 and the comments that mention the counters. The arithmetic and the order of the two blocks stay exactly as they are.

The guard action is spelled EnemyGuardAciton1 and EnemyGuardAciton2, and step 2 is reached through Invoke with a string name. That means the method name and the string literal must change together. If only one of them changes, Unity silently fails to find the method and the guard never prints its defence-up message or clears the text. The switch case 8 call and the comment in the action-selection block that mentions the method also need updating. I still need to search the project for any other string reference to the old names, because the compiler won't catch those.

The rest is naming. averageArray is actually a max search over column 2 in the MP-targeting helper and over column 0 in the no-formation branch, so I'll call them mpArray and hpArray. ToOParate is the damage cut factor, so it becomes cutRate. In the heal routine, enemyHP actually holds the amount healed (a tenth of max HP), so it becomes hpRecovery. In the thunder routine, shieldAnime holds the thunder layer's animator state and becomes thunderAnime. The HP-rate division currently casts both operands to float. Casting only the numerator still gives float division, so I'll drop the second cast. A zero in column 1 still yields infinity or NaN rather than an exception, and the existing comment stays true.

The magic numbers are the Mercy level index 12 in the frostbite and sleep resistance code, and sound 18 for recovery. I'll replace them with (int)PlayerSkillType.app and (int)SoundManager.SE.Recovery. The same index 12 is used for the revive heal in the skill command script, so it should switch to the same name. Before relying on these I have to confirm that app really resolves to 12 and Recovery to 18. An enum off by one would quietly change resistances or play the wrong sound. That is the one place where the cleanup could alter behaviour.

I'm choosing plain renames over restructuring, for example merging the two bob counters into a single signed value or replacing the string Invoke with a coroutine. Those changes would touch the timing logic, while the goal is readability with identical play. Everything here compiles or fails as a unit except the Invoke string, which is why that one gets a manual check.

A test should pin down that the enemy card drops and returns to its starting height over the same number of frames as before. The guard should still show both messages, with step 2 firing 1.2 seconds after step 1, and still cap column 5 at 50. The frostbite and sleep resistance for character 2 should still add the same skill-list value. The recovery routines should still play the same sound effect. The HP rate logged at the start of enemy action selection should be unchanged.